Two window bugs need fixing. When a window's sprite can't be found, the window should draw nothing while its buttons still draw; today it does not handle this cleanly. Also, removing the selected tab when it is last leaves SelectedTab pointing past the end of the tab list. It should move to the tab that is now last.

When FindSprite("window", true) returns null, the sprite refresh sets _windowLayer to null and skips the tab sprite lookup. Render, though, goes straight to GetRect and GetColor, and probably draws from the layer anyway, so a missing sprite is not handled cleanly. Another null check inside the drawing code would be scattered. The simplest fix is an early return at the top of Render when _windowLayer is null, and I update the comment to say Render then draws nothing. Child buttons render themselves, so they should keep drawing. The test sets OverrideSprite and SpriteName to "missing" and expects exactly 4 * 4 vertices, which is just the button.

RemoveTab removes the tab but never touches _selectedTab, which can end up at or past TabCount. I clamp it to Mathf.Max(0, TabCount - 1) when it is out of range. That covers removing the last tab and emptying the list entirely. Renumbering children's TabIndex is still out of scope. The test presses RightArrow to select the last tab, removes it, and checks that SelectedTab is 0.